Whenever the app builds or repaints its controls (folder buttons, task rows with "X" and "V" buttons, task panels, the "добавить новую задачу" button, notes, and the bars recoloured after the user picks a new theme), every background is made by turning an in-memory colour into text and parsing it back. This adds cost and a way to fail that serves no purpose. Backgrounds should be built straight from the colours the app already holds. What users see should not change, and the saved colour strings should keep their current format.

Right now each dynamically created element gets its brush the long way. The code takes a colour held in `ColorsStatic` (color2 through color9), or a local such as `newColor2`, `newColor5`, `newColor6` or `newColor`, calls `ToString()` on it, either directly or through string interpolation, passes the text to `ColorConverter.ConvertFromString`, casts the boxed result back to `Color`, and wraps that in a `SolidColorBrush`. In the theme-apply method, `ColorsStatic.color9` is assigned from `System.Windows.Media.Color.FromArgb(...)`, so these fields are almost certainly `Color` values already. The `newColorN` locals are probably `Color` too. That makes the whole trip through text a no-op.

The round trip is not harmless. It allocates a string and a boxed object on every control, and it runs in loops that rebuild the task grids and in the repaint that follows a theme change. More importantly, correctness now depends on `Color.ToString()` and `ColorConverter` agreeing on a format. For the sRGB colours that `FromArgb` produces, this is "#AARRGGBB" and it parses back fine. For a colour stored in scRGB form, the text would be an "sc#" string with decimals. It would probably come out with culture-sensitive separators and might fail to parse on a comma-decimal locale. Passing the `Color` straight to the `SolidColorBrush` constructor removes that dependency.

I could add a small helper, or cache one frozen brush per palette slot. A cache would mean keeping it in sync whenever the theme changes `ColorsStatic`, and the elements would then share brush instances. Today each element gets its own brush, which is simpler to reason about, so I'll keep that. The fix is to use the `SolidColorBrush(Color)` overload at every site: the task-loading loop, the folder-creation code, the panel and `AddTask` button, the note grid and its `TextBlock`, the add-task handler, and the theme-apply block for `gridTop`, `tasks`, the `gridTop` buttons, `Remover`, the `Buttons` children, `acceptBut`, `Buttons`, `NameOfTasks`, and the inner task grids.

Some things stay as they are. The saved-data writes still use `ToString()`: `button.color = but.Background.ToString()` and the `task.color` and `grid.color` assignments from `newColor5.ToString()`. The comment beside the first says that load reads these strings back through `ColorConverter`. I'll leave that load path alone, because there the source really is text from a file and parsing is appropriate. The brush's `ToString()` gives the same "#AARRGGBB" text as before, so saved files keep their format.

On edge cases: if a `ColorsStatic` field was never set, it holds the default `Color`. The old path would have produced "#00000000" and a transparent brush, and the direct constructor gives the same transparent colour, so behaviour matches. I should still confirm in `ColorsStatic` that every field I touch is declared as `Color` and not as a string or `Brush`. If any is a string, that site has to keep parsing or the field has to change type. I should also check whether other files use the same pattern, since consistency would be nice.

A test should set known ARGB values in `ColorsStatic`, create a folder and a task, and assert that each background's `Color` equals the configured value exactly, alpha included. After applying a theme, it should check the same for the repainted elements. It should also check that the saved colour string for a folder button is still "#AARRGGBB" and that loading it restores the same colour.